Opening folders and drives in the file manager leaks icon handles. Each large icon that is loaded, including the cloud drive's, leaves a native icon behind. In long sessions the handle count keeps growing until icons can fail to draw. Icons should appear as they do now without handles building up.

The FileInfo constructor leaks in two places. For the "/docs/" drive it builds a new 256×256 System.Drawing.Icon from Properties.Resources.Icon and hands it to SetLargeIcon, but nothing ever disposes it, so its native handle stays alive until finalization, if that ever happens. On the shell path, imList.GetIcon returns an hIcon for shFileInfo.iIcon. Imaging.CreateBitmapSourceFromHIcon copies the pixels into LargeIconBitmap, which is then frozen, and the hIcon is never released.

For the drive icon I'll wrap the construction in a using block rather than storing the Icon somewhere. That only works if SetLargeIcon copies the image and keeps no reference to the Icon, which I still need to check. For the shell icon I'll call User32.DestroyIcon right after the frozen bitmap exists, since the copy no longer needs it. I also need to check how the hIcon type cleans up after itself, so the handle is not destroyed twice. A test should load these icons many times and confirm that the process's GDI and USER object counts stay flat while the large icons still render.